In AddPCMSample and the helper that sizes each Opus frame, the names describe the wrong quantity. The local variable is called audioSampleLengthMs and the helper is called CalcPCMBytesPerOpusFrameSampleMs, yet the value is a byte count: bytes per millisecond times the target frame length. The loop counter is called "sample" even though it counts Opus frames. Anyone reading the slicing and overflow arithmetic can easily mix up milliseconds, bytes, samples and frames. Please rename these so each name matches the unit it holds. Encoding and overflow behaviour must stay exactly as they are.

AddPCMSample asks a private helper for the size of one Opus frame. It uses that number to work out how many whole frames fit in the incoming PCM buffer. It then copies each frame-sized slice into a working buffer, encodes it into a buffer of OpusPacketMaxLength bytes, and passes the packet to _oggOpusWriter. Whatever bytes are left over go into _overflow. The helper returns CalcInputBytesPerMs() times _audioOpusTargetFrameMs. Its own doc comment says so: 64 bytes per ms times 20 ms gives 1280 bytes. So the value is a byte count, but the local is named audioSampleLengthMs, as if it were a duration. The helper's name mixes "Sample" and "Ms" into something that reads like a time. The loop index "sample" actually counts frames, not PCM samples.

The code already runs correctly, so this is a readability fix. I'll rename the helper to CalcPCMBytesPerOpusFrame, the local to bytesPerOpusFrame, and the loop index to frame. I'm keeping the helper rather than inlining the multiplication, because the doc comment explains it and it gives the value one clear name. I'm also not turning the value into a field. It depends on _audioOpusTargetFrameMs and the input format, so recomputing it on each call is cheap and avoids stale state.

Every place the old local is used has to change together. That covers the frame count division, the working buffer size, the copy offset and length, the length passed to _opusEncoder.Encode, and both places in the overflow calculation. If I miss one, the build breaks, so any omission shows up at compile time rather than as a quiet bug. The helper is private, so callers outside this file can't reach it. Still, I'll search the project for the old name in case anything else in the file refers to it. I'll leave the (byte) cast on encodeLength and the overflow handling exactly as they are.

Behaviour has to match byte for byte. A test should feed in a buffer that is not a whole multiple of the frame size. For example, with 1280 bytes per frame, feed 2.5 frames. Then check that exactly two packets are written and that the 640 leftover bytes end up in _overflow. A second test with an exact multiple should leave _overflow empty.